The FORMRPT index setup, and the same setup in the sibling table-definition classes, reaches the one index list through several extra local variables that all point to it. That makes a reader wonder whether several lists are being built. The code should add both index entries directly to the single list, so it is plainly one list, and the resulting header must stay the same.

Right now the FORMRPT builder creates indexList and then sets firstTarget to it. It sets listRef to it as well, and secondTarget to listRef. It adds firstIndex through firstTarget and secondIndex through secondTarget. Every one of these is the same List instance. FORMRPT_idx therefore still ends up holding firstIndex and then secondIndex, in siIdxId order 1 then 2. The aliases only add indirection. The siPrimaryIdx = 0 comment relies on that order, because FORMRPT_PRIMARY is added first.

I will drop the three aliases and call indexList.Add for each entry. I am not copying the list or building a fresh one, because the header needs pIndex to be the same object that is assigned to FORMRPT_idx. The same aliasing appears in the FORM, FITEMREQ, FITEMCOL, FORMSIG, FSITEREF, FORMLIST, FSETTING and dbCheck704 FTKSETTING builders, so I will change them together. That includes removing the comment that explains secondTarget. The risk to watch is reordering the Add calls. A test should check, for each table, that the index list has its expected count, that the entries are in siIdxId order, that siPrimaryIdx selects the primary index, and that pIndex is the same reference as the _idx field.